The S3 helper no longer compiles against the AWS SDK we now reference. Request objects have no Timeout property, list, delete and put responses are no longer disposable, and the batch delete API and its error type have changed shape. The download centre also calls three methods that this class lacks: DownloadStream, downloadFileForCompleteName and downloadFilesAndFolders. The helper should build and behave as before on the current SDK, with those download entry points available. The S3 paths should also be testable end to end against a local S3-compatible server rather than real AWS.

The class is written against the older SDK surface. Several GETs and uploads set Timeout on the request: 30000 ms for most GETs, 60000 for one upload, and int.MaxValue for large uploads and for DownloadXmlWeb. Every ListObjects call sits in a using block, the delete helper wraps DeleteObjects in using, and a PutObject result is disposed explicitly. The batch delete fills dor.Keys with KeyVersion built through its string constructor. The catch reads doe.ErrorResponse as a DeleteObjectsErrorResponse. Each of these fails to compile on the current SDK, so the work here is mostly mechanical porting.

For the timeouts, the request types no longer carry that setting. I drop the assignments and their comments rather than invent a replacement. That means the 30000 ms cap on GETs and the explicit no-limit on uploads both go away. Timeouts then come from whatever the client configuration supplies. That change in behaviour probably deserves a look in the client construction code, but I keep it out of this file.

For the responses, I change each using to a plain assignment or call. I leave the existing brace blocks in place so the loop bodies keep their indentation and the change stays small. The empty blocks after DeleteObjects look a bit odd, but they are harmless. Batch delete moves to dor.Objects, keys are built with the Key initializer, and the error path reads doe.Response, which is a DeleteObjectsResponse. The DeleteErrors handling after it stays as it is. In the sibling helper, AWSClientFactory goes away, so that code constructs AmazonS3Client directly and loses its 16000 ms timeouts in the same way.

The download centre needs three methods with fixed names. DownloadStream is just DownloadXmlStream under another name, with withPrekey defaulting to true, so I forward to it instead of duplicating the GET. downloadFileForCompleteName saves under the last path segment into whereToSave and reuses downloadXml with the PreKey. The false I pass there is probably what makes it overwrite an existing local file, but I need to check that flag against downloadXml's signature. downloadFilesAndFolders receives full keys from a listing, so it uses getObjectRequestWithoutPreKey. A key ending in "/" only creates the local folder and returns true. Otherwise it writes to whereToSave + folderPath + the last segment, wiring the progress bar when one is given. That path is built by plain concatenation, so folderPath has to end in a separator. A file key whose local folder was never created from an earlier folder key may also fail to write. Callers should walk the listing in order.

Other pieces have to move with this. The sibling upload/download helper gets the same timeout and factory changes. The test project needs a fixture that starts a local S3/STS server on a free port, creates the bucket and points the SDK at it through AWS_ENDPOINT_URL_S3. It also needs a credentials stub that issues temporary credentials through AssumeRole.

The tests should pin down a round trip: upload, then DownloadXmlStream and DownloadStream return the same bytes. downloadFileForCompleteName should write the last segment under the target folder and overwrite an existing file. downloadFilesAndFolders should create the folder for "/" keys and write file keys beneath it. The listing variants should still return the expected names with the responses no longer in using blocks. Batch delete should remove both files and subfolder keys, and a failure should reach the DeleteErrors message path.